When the message log window opens (a DataGridForm showing its entries in a grid), the column widths set for the grid do not hold under Mono. The fourth column (index 3), for example, falls back to a default width instead of its configured one. The widths should survive the form being shown so the log stays readable.

Right now DataGridControl.setupColWidths loops over the passed widths and applies each one to the matching existing column, stopping once it runs past dataGridView.Columns.Count. The widths are not stored anywhere. Under Mono the grid appears to rebuild its columns when its handle is created, so any width set before the form is shown is lost. Setting widths later from the form would be fragile, because each caller would need the right moment. Instead I keep the array in a field and hook the grid's ColumnAdded event, so every column gets its width again each time it is created. Columns whose index is beyond the array keep their default width, and nothing happens until setupColWidths has been called.

The event also has to be wired up in the designer file next to the other dataGridView handlers. In the Windows tests, the view helper should reach the dataGridControl inside the opened form and check its dataGridView after the form is shown. It should assert that column 0's header is "Zeit", column 4's is "BNR", and column 3's width is 450. That confirms both the column order and that the width survived the handle creation.